The language settings use two-letter codes ("TH", "EN") as their names. These are terse, and "EN" does not say which English variant is meant. The options should have clear, descriptive names, and every place that checks the current language should use them. The screens must still show the same Thai and English captions and messages.

This file builds the sales-order picker (frmDocList) and later fills a message string. Both places compare PxResource.Language with PxResource.Languages.TH and PxResource.Languages.EN to choose between Thai and English text. The enum members are being renamed to Thai and EnglishUS, which are clearer and state the English variant. Every comparison against the old names has to follow, or the build breaks. The same pattern appears across many report, document, master and stock forms, including ternaries and direct visibility assignments such as gridColumn_TMPName.Visible. So I am doing a mechanical rename everywhere rather than keeping old aliases, which would leave two names for the same value.

The logic stays untouched. The if/else-if chains keep their shape, and a language other than these two behaves as before: msg stays an empty string and the caption and description are not set here. One thing still needs a look: whether the language is ever persisted or parsed by enum name, for example in settings or resource lookups. If it is, renaming the members could change which value is loaded at startup. A test should set the language to each value and check that the Thai and English captions and messages are the same as before.